Loading WorkView classes from the repository cannot be cancelled, so long-running loads keep going even when the caller no longer needs them. Class loading should accept a cancellation signal so async callers can stop it early. Existing synchronous paths, such as the class-rename handling that updates association attributes, must keep working exactly as before and keep loading every class.

The rename override in WVClass is synchronous. It runs GetClassesAsync(Repository) to completion through AsyncUtils.RunSynchronously, then walks the association classes and renames the first attribute whose RelatedClassID matches this class. I'm making GetClassesAsync take a CancellationToken, probably without a default value so every caller decides explicitly, so this call site has to supply one. The method blocks and has no token of its own to pass down. Adding a token parameter to the override would ripple through its base signature. Its comment also says it blocks the caller until every class is loaded. So I pass CancellationToken.None, which keeps the current behaviour and lets the load run to completion. The other callers of GetClassesAsync still need a look so each one forwards a real token where it has one.

While I'm in this class, I'm dropping the redundant parentheses around the assignment bodies of the fnSetID and fnSetName lambdas. Behaviour doesn't change. A test should check that renaming a class still updates the matching attribute on association classes and leaves non-association classes alone.